Opening the filter settings on a data grid column fails when the saved filter has more than one "more than"/"over" condition, or more than one numeric or percentage "equal" condition. The dialog should open and show those conditions in a stable, sensible order instead of throwing.

The method gathers the lower-bound conditions (MoreThan, Over) into condMin and the equality conditions (EqualNum, EqualPer) into condEqual. It sorts both lists by FilterValues. FilterValues is probably a collection of values, and most collection types do not implement IComparable. With one element, OrderBy never compares anything, so the bug hides. As soon as two conditions land in the same list, the default comparer throws an InvalidOperationException. Sorting was only ever meant to order the conditions by the value each one holds.

I will sort by FilterValues.FirstOrDefault(). That key is comparable, and these single-value conditions keep their meaningful value first. A condition with an empty value list gets a default key and sorts to the front instead of failing. The order then depends on the element type. If the values are strings, "10" sorts before "9", and whether they should be parsed as numbers still needs a look. A null FilterValues would still throw, so I should confirm it is always initialised. A test should load a filter with two MoreThan conditions and two EqualNum conditions, check that nothing throws, and check the resulting order.